In the football (Calcio) game the players never move. Dragging a team's joystick does nothing: the player's Update method is empty, so players stand still and never face where they are going. Each player should run in the joystick's direction and stop when it is released. The goalkeeper must stay inside his own area. This makes the game playable.

Right now the player's Update is empty. The player already holds `direzione` from the joystick, plus `velocitaMassima`, `velocitaCorsa`, `lerpRotazione`, `mesh`, `ruolo` and `areaPortiere`, but nothing uses them each frame. So the rigidbody never moves and `isRunning` is never set. `areaPortiere` is also declared without being created. If the goalkeeper clamp used it as it is, it would probably fail unless something else assigns it, so I give it a default `new Box()`.

In Update I set `isRunning` from whether `direzione` is non-zero. I clamp `direzione` to length one so diagonal drags are not faster, then scale it by `velocitaMassima`. I lerp the rigidbody's velocity toward that target using `velocitaCorsa * Time.deltaTime`. Because the target is zero when the joystick is released, the player also eases to a stop. I chose to set velocity this way rather than add forces, because adding forces would not stop the player on release. `velocitaAttuale` is set to the velocity's magnitude. For the Portiere role I clamp the position with `areaPortiere.Clampa`. When the horizontal input is not zero, the mesh turns smoothly toward 0° or 180°, so a purely vertical drag keeps the current facing. Tests should check that players move with the joystick, stop after it is released, and that the goalkeeper stays in his area.